The test fixture carries its own long, hand-written copy of the editor-only parts of the prefabs: the icon lists for the blacksmith, the reward pictures, the shop item pictures, the map menu docks and their buttons, the horse pictures, the slot machine reels and the craft button's hints. The host already puts these parts on. Keeping a second copy means the tests can quietly drift from what the game really sets up. The tests should prepare the prefabs exactly as the host does, still only once per process, so they exercise the real setup.

Right now `PrefabParts` does the whole setup itself. It loads prefab assets through a local `Prefab` helper that calls `Resources.Load`, and it makes placeholder sprites through a `Sprites` helper that builds an 8×8 texture per name. With those it fills in the blacksmith slot's and popup's `AveilableIcons` from the craft item names. It adds the two `PopupTrigger` hints, "MissingMaterials" and "NoCommendation", to the craft button, but only when the button has none. It gives the reward card 42 reward sprites and fills the shop slot's icon names and its amount and description icons. It touches the map menu docks and their buttons so the placeholders grow the components that are asked for, wires four avatar buttons, gives the horse state window three horse sprites, and builds three slot machine reels of five pictures each, with fixed speeds and spin time. A static `_partsMade` flag keeps all of this to one run per process.

The trouble is that this is a parallel copy of what the host does when it puts the editor's parts onto the prefabs. Any change on the host side, such as a new reward count, another dock button or different reel settings, has to be mirrored here by hand. If it isn't, the tests pass against a setup the game never has. The summary comment even lists what the copy is meant to cover, which shows how much has to be kept in step.

I could move the `Prefab` and `Sprites` helpers into shared code and leave the body here, but that still keeps two descriptions of the parts. The cleaner route is to have the fixture call the host's own routine, `Prefabs.Make()`, and drop the local copy together with its two helpers, which nothing else here uses. The doc comment shrinks to say that these are the editor's parts as the host puts them on, once per process.

I keep `_partsMade`, but flip the early return into a guarded block, so the flag is still set before the work runs, just as it is today. `Resources.Load` hands back the shared prefab assets, so whatever is done to them lasts for the rest of the process. Running the setup twice could, for example, stack extra hint triggers if the host's routine doesn't check for them the way the old copy did. The flag prevents that no matter what `Make` does inside. The same ordering also means that if `Make` throws, later tests won't try it again, which matches the current behaviour. I don't know whether `Make` guards itself as well. A second guard costs nothing, but I should check that it doesn't depend on running at some other point in the host's startup that the tests skip.

After the local code is gone, some `using` lines, such as LINQ, the collections namespace or `System` for `Enum`, may no longer be needed in this file. The rest of the file may still use them, so I need to look before trimming anything. The component types the old code named directly (`BlacksmithSlot`, `HorseAvatarDock`, `SlotController` and the others) no longer come up here at all.

For tests, the existing fixture tests are the main check. They should pass unchanged, because they depend on these parts existing. It is also worth pinning the things the old copy promised. After setup, the craft button has exactly the two hint triggers, and calling `PrefabParts` again doesn't add more. The slot machine has three reels, each holding five pictures. The reward card and the shop slot have their picture lists filled. That way, if the host's routine stops providing something the screens rely on, a test fails.